The RSW-1 2014 XML pack builder is spread over several source files, each declaring the same view model class on its own. This does not build as one class, and it drags in unused zip and helper imports. The pieces should compile together cleanly.

Right now this file declares CreateXmlPack_RSW2014ViewModel as an ordinary class deriving from ViewModelBase and implementing INotifyPropertyChanged. The file that builds the СтажевыйПериод elements declares the same name in the same namespace, also as an ordinary class. Two full declarations of one class cannot coexist, so the only way to keep the generation code split by form is to mark every declaration partial. Any base class named in the parts has to agree across them, while the interface lists are merged. Here that means ViewModelBase, which this file already matches.

With the parts merged into one class, members must not be declared twice. The lookup lists, such as TerrUsl_list and stajLgot_list, probably belong in exactly one part, and I still need to check where they end up. This file's Ionic.Zlib, Ionic.Zip and PU.Methods imports look unused by generateXML_SZV_6_4, so I drop them. I still need to confirm that nothing here relies on them. The key test is that the project compiles and that an SZV-6-4 XML still generates as before.